Reprinting a settled meal bill does not reliably reproduce what the guest was given. When several payments are settled together, such as cash, member card and sign-bill, they come back in no fixed order. A checkout report that is built and printed directly may also leave its footer empty. The reprinted bill should list payments in a stable order. The footer should show payments, change, the member card's balance and the sign-bill customer correctly on the 58, 76 and 120 mm papers. The QR code should scan back to the payment link. Bill remarks and waiter-app settlements also need coverage.

A settled bill is reloaded through GetPayedBillInfo, which reads the payment rows through the PayedList adapter. Both GetData and GetHistoryData order only by PayDateTime. When the cashier settles, the cash, card and sign-bill rows are written in one pass and probably share a timestamp, so their order on reload is whatever the database returns. That order feeds straight into the "付款明细" footer text, so the same bill can print its payments in a different order each time. I'll add PaymentMethodId as a second sort key to both queries. Cash then lists before the member card, and the card before the sign-bill method, which is always the same order. Sorting in the report code instead would miss the other users of PayedListDT, so fixing it at the query is the narrower and more complete option.

The second problem is in GrReport4CheckOut. Its Initialize and FetchRecord handlers are what fill the footer parameters and the detail records. Right now they are probably attached only along the usual print path, so a report that is constructed, loaded from a .grf file and printed directly never runs them. Attaching both handlers in a constructor means any instance fills its parameters, whichever way it is driven. I still need to check that nothing else also attaches them, because handlers attached twice would run twice.

For tests, I want one shared fixture that settles a realistic bill. Two dishes come to 88, paid with 20 from a member card holding 30, 10 by sign-bill and the remaining 58 in cash. The sign-bill method may or may not already exist, so the fixture looks it up by name and inserts it only if missing. The card's UseBalance also has to be set by hand, the way the card-payment dialog would set it. Without that, the footer's card balance and the stored ClubCards balance would not reflect the 20 spent.

The reprint test should check several things. The reloaded bill is not a history bill and is checked out. Consumption and paid amounts are both 88 with nothing still due. Cash then card appear in that order, and the card payment carries the card number. Both dishes come back, and the card's stored balance is 10. The same test covers the remark: an empty remark reads back as an empty string, and after two updates a fresh reload shows only the last text.

The waiter-app test covers payment text sent by table number, with amounts for the method IDs 21 and 22, and it needs the two waiter payment methods to exist. An underpaid message totalling 80 against 88 must leave the bill open. A correct message with a trailing semicolon must close it, and the stored payment rows must read back as 30 and 58 under those method names. IsUseJKCloud has to be restored in a finally block so other tests are not affected.

The footer test prints the settled bill on all three papers. The change, card-info and sign-bill footer parameters should match exact strings. The 58 and 76 mm papers wrap the payment list and the sign-bill person onto a second line, while the 120 mm paper keeps each on one line. The test also builds a QR code from a payment string and decodes it with ZXing. The decoded text must equal the input exactly, because a code that renders but cannot be scanned is no use at the counter.